The typed dataset classes for the tax tables raise their row events through backing delegate fields with opaque names such as ef, ee, eh and eg in DN_TAXHEADDataTable. Nobody can tell which field belongs to which event, so the code is hard to read, review or debug. I want the DN_TAXHEAD table's row-change plumbing (changed, changing, deleted, deleting) to use clearly named backing fields. Behaviour for subscribers must stay exactly the same. The same tidy-up is wanted for the sibling tables.

Today the four overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting in the DN_TAXHEAD table each call the base method first. Each then checks a delegate field and, if it is non-null, invokes it with a new DN_TAXHEADRowChangeEvent built from the typed row and e.Action. The fields are named ef, ee, eh and eg. Matching them to their methods is the only clue to what each one is, and a slip here would quietly wire, for example, a deleting handler to the deleted notification. I rename them dN_TAXHEADRowChanged, dN_TAXHEADRowChanging, dN_TAXHEADRowDeleted and dN_TAXHEADRowDeleting, following the usual typed-dataset pattern, so each field names its event.

This is a pure rename. The null check, the argument construction and the order of calls relative to base stay as they are. The real risk is the rest of the class. The field declarations and the public event accessors that add and remove handlers probably refer to the old short names, so they must be renamed in step or the build breaks. It is easy to map ef to a deleting accessor by mistake, so I'll check each accessor against its method by hand. DN_TAXDETAIL gets similar treatment with rowChangedHandler, and the row-change event class now exposes Row and Action, which subscribers need.

A test should create a DataSetTax and subscribe to each of the four DN_TAXHEAD events. It should then add, modify and delete a row and assert that each handler fires only for its own action. It should also assert that the event args carry the affected row and the matching DataRowAction. That pins down that the renamed fields are wired to the right events.